Several engine pieces misbehave when they are scaled, faded, copied, reused or pruned. A sprite's scale should start from one tile, and fading from the current alpha should keep going. A copied sprite array should keep its spacing, size and fade, and resizing it twice should give the same result. Rectangles that cross with no corner inside each other must count as colliding. A lifted object should still step correctly. An animation should report finishing only once. A reused map object should get back its type and its loop. Menus should stay consistent when pages or buttons are removed. A repeating bar should be able to start full. Tests should hold all of this in place.

What I am writing here is mostly tests. Each one pins a behaviour that is wrong today and gets fixed alongside. On Sprite, setting TileWidth writes straight into the tile rectangle and bypasses the Width setter. That means ScaleX is measured against the whole sheet, not one tile. For a 256-wide sheet cut into 64-wide tiles, I want ScaleX 0.5 to give 32 and ScaleX 1 to give 64. The Alpha getter reads the stored unfaded alpha. So "Alpha -= 0.25f" after setting 0.5 starts again from full, not from half. It should read the alpha in ColorFilter, and I check that A lands near 64. I use a range because the conversion to a byte rounds.

SpriteArray has several problems. Its copy constructor clones the sprites but leaves Distance, ColorFilter, width and height at their defaults. The Width setter divides by the current total width, which includes the gaps. It also ignores the scale the sprites already carry, so setting the same width twice drifts. The Alpha getter reads a color filter that the setter never touches. The fix is to remember the last ScaleX and ScaleY and to leave Length times Distance out of the ratio. I am not rescaling from an original width, because the sprites already scale from their own unscaled size.

The test checks several things on a copy. Distance and size are carried over, and the second sprite sits at 25 after layout. Setting Width to 25 twice keeps the sprites at 10 and 5, and Height stays stable the same way. Alpha reads back close to 0.5. Clone must be deep: moving and scaling the clone must leave the original at X 100 and width 20. I also check Invert on the original, because its shallow-copy reversal is easy to break.

Collision probably tests only whether a corner of one rectangle lies inside the other. That misses a small sprite contained in a large one only if the check runs one way, and it certainly misses a cross shape. I cover Collision and CollisionRectangle with three cases each: containment, a cross, and a pair that is apart. The apart case guards against the fix becoming too loose.

For characters I check two things. On a CollisionObjectWithShadow with Z at 20, adding 5 to Y must give Y 105 and a sprite Y of 85, so moving vertically keeps the lift. On an AnimatedCharacter, switching to "jump" must raise AnimationFinished exactly once within 60 frames, not on every frame after it ends. For ExtendedCollisionObject, PlayCrash changes Type to "destroyed". After ReInitialize the object must be a "moverX" again. It should move -2 per frame, so 60 over 30 frames, and ExtraActivated should fire again from the "spin" loop. The code that resets these in ReInitialize still needs a look on my side.

The menu test uses a small MenuBase subclass with no controls that exposes the active page name. It removes a page that sits in the history behind the shown page, then removes another page, and draws in between. Page B must stay shown without the history pointing at a page that is gone. Linking a second button with the same name must throw ArgumentException and leave nothing behind. Pressing the refused button must not change the page. On a MenuPage without a cursor, removing a button must keep the selection on its button, or on the new last button if the selected one is removed. A SpriteSwitch with the repeat flag should accept a start value equal to its maximum and report "5". These menu fixes live in files I still have to go through.